In the gear tests, the constant that holds the path to the warehouse panel is called `Store`, but everything it points at is the warehouse: the panel is WarehousePanel, the helper is OpenWarehouse, the controller is WarehouseController, and the test names say "Warehouse". Reading a test means translating "Store" back to "warehouse" each time, and it invites confusion with a real shop screen. Please rename the constant so its name matches what it refers to, with no change to what any test does or checks.

Right now the test class defines a set of path-prefix constants: `Store` for "UI Root/WindowCamera/WarehousePanel/", `Baby` for the MyBabyPanel, `Pop` for the popup camera and `Details` for the equipment details sub-path. Every warehouse test builds its widget paths by joining `Store` with a suffix such as "Lists/Equipment/labelNum" or "Tabs/Internal", and a few join `Store` and `Details` to reach the details buttons.

The trouble is only the name. `Baby` and `Pop` match their panels, but `Store` does not match WarehousePanel. It reads like a shop screen, which this game may well have, and it sits next to method names like OpenWarehouse and WarehouseTabsCountTheirPacksAndSortFilters and call targets like WarehouseController.OnClickSort. I want the constant to be called `Warehouse` so a path like `Warehouse + "Lists/Internal/ParentList/Upanishad00"` says plainly where it goes.

I could leave `Store` in place and add a comment, or add `Warehouse` as a second alias. Both keep two names for one thing, and neither helps someone reading the call sites. A straight rename of the constant and every use is the cleanest option. The value string stays exactly as it is, so every resolved path stays the same. `Warehouse` is free as an identifier here: the helper is `OpenWarehouse`, a test is `WarehouseTabsCountTheirPacksAndSortFilters`, and the other names that contain the word, such as WarehouseController, only appear inside string literals, so nothing collides.

The rename has to reach every use in the file. That includes the setup in OpenWarehouse, the star-up and upanishad level-up tests, the tab and sort test, the sell and bulk-sell test, and the slot-buying test. Two uses are easy to miss because they are not simple concatenations. One is `Store.TrimEnd('/')`, used to assert the panel is closed after switching to MyBaby inside the `World.Lock` block. The other is `Store + Details.TrimEnd('/')`, used to check the details pane has closed after a sale. Both should become `Warehouse`, with the trimming left as it is. I also need to keep the spaces inside suffixes like " WarehouseController.OnClickAdd" exactly as they are. That leading space seems to separate the object path from the handler to invoke, so I must only touch the identifier and not the literals. The literal Home path "UI Root/UICamera/UI/Home/Buttons/305_Warehouse …" is a separate string and stays untouched.

Nothing outside this file should depend on the constant: it is a private `const` in the class, so no other file can see it. I'll still search the project for `GearTests.Store` to be sure. If any `Store` identifier is left behind, the build fails, so the compiler will catch misses. The real risk is editing a string by accident, so I'll check that only identifier tokens change.

This needs no new test. The existing tests are the check: they must compile, and every assertion and wait must still pass against the same panel paths. In particular, the label counts like "1/50", "2/50" and "1/55", the sort text "头盔*1", the bulk-sale label "C级奥义*2" and the panel-closed checks should all behave exactly as before. If any of them changes result, the rename touched more than the name.